Closing the kingdom league dialog when no user profile is loaded in the session can fail, because the close logic always tries to mark the current league and war stages as seen. Closing should still work without a profile, and in that case nothing is marked as seen.

Right now Close always calls GetLeagueStage and GetWarStage and sets UserHaveSeen on whichever stage is non-null, then calls base.Close. The null checks cover only the stages, not the profile underneath them. The stages are probably resolved from the user's profile data, and the "seen" flag is per-user state, so with Session.Instance.Profile null (logged out, a reset, or a teardown path) the lookups can probably throw or write to a stage that belongs to no user. I still need to look at the getters to confirm.

The fix is to read Session.Instance.Profile once at the top of Close and run the whole marking block only when it is non-null. That way both stages share one guard. base.Close stays outside the guard so the dialog always closes. I prefer this to putting null checks inside GetLeagueStage and GetWarStage, because other callers may rely on their current behavior. A test should close the dialog with a null profile and expect no exception and base.Close still called. It should also check that with a profile present, both stages get UserHaveSeen set as before.